The storage layer's names no longer say what the code does, which makes it easy to misread. The bootstrapper calls the dated-backup folder a "cache directory", though it is the archive that old backups are pruned from. Its connection-string builder does not say it returns the Entity Framework form rather than the plain SQLite one. The context exposes the highlight set under a singular name, while every other set, and its own entity set, is plural. Please make these names match what they mean, and tidy the store's noisy delegate and type spellings. Behaviour must not change.

Today `SnippetStore` sets itself up through `DatabaseBootstrapper`. It asks for `BuildConnectionString()` for the EF context and for `GetConnectionString()` for the plain ADO.NET string. It hands `GetCacheDirectory()` to `Logger.Configure` through an `AppDataLocation`. The bootstrapper's own doc comment explains that one string is wrapped with provider and metadata and the other is plain, but nothing in the names says so. The "cache" directory is built from `StringResources.AppDataArchiveDir`, created when missing, and otherwise pruned by `CleanupOldBackups(..., 10)`. That makes it an archive, not a cache. On the context, the `Highlight` property carries a comment apologising that it is singular while its backing field `_Highlights` and the entity set "Highlights" are plural.

The underlying cause is plain naming drift, so the fix is renaming and nothing more. In the bootstrapper I rename the field, getter and setter from Cache to Archive, and the builder becomes `BuildEntityConnectionString`. On `SnippetsContext` the property becomes `Highlights`, and the apology comment can go. I thought about just extending the doc comments instead. The comment on `Highlight` shows that approach already failed, though, because every call site in `SnippetStore` still reads as singular. A rename fixes the problem where it is read.

The rest of `SnippetStore` gets the same light touch. The key and name lookups all wrap a filter method in `new Func<T, bool>(filter.Matches)`. Passing the method group `filter.Matches` converts to the same delegate, because `GetFirstLabel`, `GetFirstLicense`, `GetFirstSidebarItem`, `GetFirstHighlight` and `GetFirstSnippet` each take a `Func<T, bool>`. If any of them gains an overload taking another delegate or an expression, the method group could become ambiguous, so I'll check the overload sets. The base list spells the interface `global::System.IDisposable`. `Func` is already used unqualified in this file, so `System` is probably imported and plain `IDisposable` resolves. Still, I'll confirm no project type named `IDisposable` shadows it.

None of this may change runtime behaviour. The EF builder still takes the same three values, `m_DatabaseConnectionString`, `StringResources.SQLiteProvider` and `StringResources.SQLiteMetadata`. The logger still receives the directory built from the same path combine. `CreateObjectSet<Highlight>("Highlights")` keeps its set name, so queries, `AddObject`, `ApplyCurrentValues` and `DeleteObject` hit the same set. `GetDefaultHighlight` still falls back to `First()` when no highlight is marked default. The clearing of `IsDefault` on the other highlights keeps its one save. While I'm in the bootstrapper I'll rename the local in `CleanupOldBackups` to `cutoff`, because it holds the date boundary and not a backup. I'll make sure the comparison logic after it stays exactly as it is.

Because `Highlight`, `BuildConnectionString`, `GetCacheDirectory` and `SetCacheDirectory` are public or internal members, every caller must move in step. That covers all the `_context.Highlight` uses in `SnippetStore`, plus anything else in the project that reaches into the context or the bootstrapper. I'll search for each old name rather than trust the compiler alone, since reflection or data-binding strings would not fail the build. In the preferences view model, `PreferencesAssistantItem.GetString()` becomes `GetKey()`, because the comparison is against `UI_Assistant_RootItemKey`. Its definition and any other callers need the same update.

Tests should pin that the behaviour is identical. The entity connection string should still contain the provider, metadata and plain provider connection string. The archive directory returned by the bootstrapper should still be the archive path under the local app-data folder. Key lookups for labels, licenses, sidebar items, highlights and snippets should return the same entity as before. `GetDefaultHighlight` should return the default highlight when one is marked, and the first highlight when none is. The assistant selection should still fall back to the first item when no key matches.